The battle code no longer builds against the shared class library. The library now describes spell and item targeting relative to whoever is acting, as the caster's own team, the opposing team or all teams, instead of fixed "monster" and "player" sides. It also no longer has a separate helpers namespace. Spell target selection for the player party needs to compile again and keep working as before: spells that target all, one player or one monster should open the same selection screens.

Spell selection branches on the spell's TargetsTeam. A target-all spell builds one MenuStateGroup: it adds living monsters when the team is Team.Monster or Team.Both, and living players when it is Team.Player or Team.Both. Both checks can pass, so Both puts monsters and players into one single-target group. A target-one spell aimed at Team.Player goes to SpellPlayerSelectionBattleState. Any other target-one spell falls through to monster selection. None of those enum members exist any more, and the file still imports ClassLibrary.Helpers, which the library has dropped.

The new values are relative to the caster. In this screen the caster is always a player, so Player becomes CurrentTeam, Monster becomes OpposingTeam and Both becomes AllTeams. The comment about Team.Both becomes Team.AllTeams. I keep the two separate if checks rather than merging them, because AllTeams must still fill one combined group. The Helpers import goes away. ClassLibrary is already imported, so I expect Team to resolve from there, but I should check that nothing else in this file still depends on Helpers.

The same mapping must be applied elsewhere, with care about whose turn it is. The item target screen used Team.Any where this screen used Team.Both, and both become AllTeams. Monster AI is the tricky case, because there a spell or item aimed at Team.Monster helps the monster's own side, so it maps to CurrentTeam. Other renamed library enums need updating too, such as the monster animation modes, interaction types and game action types. Tests should confirm that an AllTeams spell lists every living monster and player in one group, that an OpposingTeam spell lists only monsters, and that a CurrentTeam target-one spell opens player selection.